The test suite has several copies of one small helper: finding a named child control under a form or control and casting it to the expected type. The client window harness has one, the properties tests keep a private one, and the tests call them under different names. Anyone writing a UI test has to know which copy to reach for, and the copies could drift apart. All the UI tests, including the wheel-scrolling and minimise-after-connect tests in this file, should use one shared lookup under one name.

In this file the tests find controls by name through the client window's `In<T>`, which comes in through `using static NetExtender.Tests.ClientWindow`. The combobox test also calls `HostJobsTests.Open` with the class name written out. `In<T>` does a recursive `Controls.Find(name, true).Single()` and casts. The properties tests do the same lookup in a private `Find<T>`. The two helpers do the same thing under different names, and they live in different classes.

I plan to keep a single lookup on `HostJobsTests` and import it with `using static`, the same way `ClientWindow` and `PlayedService` are already imported. I could instead keep `In<T>` on `ClientWindow` and point everything at it. But `HostJobsTests` already holds `Open`, which these tests use, so it is the natural home for plain control helpers. `ClientWindow` should stay about driving the window. With the static import in place, `Open` no longer needs its class name, and every `In<...>` becomes `Find<...>`. The calls to `Press`, `Wheel` and `Click` stay as they are. `ClientWindow` drops `In<T>`, and its own `Ok` has to call the shared lookup by its qualified name. The properties tests drop their private copy. Every other test file that used `In` needs the same import and rename.

I need to check that the names do not clash. No other statically imported class in these files should also define `Find` or `Open`, or the calls become ambiguous. The behaviour must not change: `.Single()` should still fail loudly when a name is missing or appears twice. No new test is needed. The existing tests, such as the wheel scrolling the profile list and domain list, and the window hiding from the taskbar after connect, should pass unchanged, and that proves the swap.